The WinAppConfigAdmin forms carry redundant conversions and dead locals. These include ToString() on values that are already strings, Convert.ToString on a TextBox's Text, a (string) cast on an element of a string array, and an unused local in the user list's KeyPress handler. Similar leftovers sit in the data-access and mapping code. They add noise, draw analyzer warnings, and make readers wonder whether the conversions matter. I want this cleanup applied across the project without changing what users see. The same messages, the same user codes and the same filtering should remain.

In this form, the user list refresh reads the code filter with Convert.ToString(txtUCode.Text). Text is already a string, so the call does nothing useful. Inside the loop, each row is cast to string[], and then the user code element is cast to (string) again. The catch calls Ex.Message.ToString(). Two handlers build userCode from lblUserCode.Text.ToString(). lstViewUserList_KeyPress stores e.KeyChar in a local and never reads it. None of these change behaviour, so the cause is plain accumulated redundancy. The same kind of leftovers appears in the other files: ex.Message.ToString() in catch blocks, txtThresholdLimit.Text.Trim().ToString(), a sUserData = null right before reassignment, a debug temporary sss, and arrData initialised to an array that is probably overwritten before use.

I drop the wrappers and keep the underlying expressions. I am not rewriting the handlers or the empty-code cases. The comment that says no check is made for a selected user stays accurate. The comment about txtUCode being upper-cased and an empty pattern passed on unchanged also stays accurate. Removing the redundant cast is fine because temp is already typed string[]. I leave the KeyPress handler as an empty method instead of deleting it, since the designer probably wires it up and removing it would mean editing that code too. The one place to be careful is Convert.ToString versus direct access when the value could be null. Convert.ToString(string) returns its argument unchanged, null included, so passing Text directly keeps the same value.

Since this is behaviour-preserving, a test should confirm a few things stay the same. The user list shows the same rows for an empty and a non-empty code filter. UserList collects the same codes. An exception still surfaces the same message text in the box. In the other files, the threshold save should still reject empty and out-of-range input with its existing messages, and the mapping loops still need a look to confirm arrData is assigned before every read.